The DRIVE-CLiQ connection view model no longer builds against the shared domain enums. Those enums have been renamed or consolidated. The connectors are now RJ45PlugIP20 and M17SpeedConnectPlugIP67. The non-cable article type is now Accessories instead of Other. The accessory kinds no longer include a mechanical silicone entry. The view model still refers to the old names, so the frontend fails to compile. I want it brought in line with the current enums, with the same behaviour as before. Cable mode should keep the same default connector ends, and a sensible default product should be chosen.

The view model sets up defaults in its constructor. The module end uses DriveCliqConnector.Ip20Standard, the motor end uses Ip67SpeedConnectorSnapIn, and the product uses DriveCliqAccessoryType.MechanicalSilicone. The IsArticleTypeCable setter sets the same two connector defaults again whenever Cable is chosen. The method that syncs the flags from the controller compares _controller.ArticleType against DriveCliqArticleType.Other. None of these members exist under those names any more, so this file is one of the places the frontend build breaks. The backend controller is also moving from Accessory to Accessories, and from DriveCliqCable to DriveCliQ. The product mapper now keys on CabinetBushing, Coupler, HighFrequencyClamp and MountingFlange.

The connector changes map one to one. The IP20 standard plug is the RJ45 IP20 plug, and the IP67 speed-connect snap-in is the M17 IP67 speed-connect plug. I update both the constructor and the Cable branch of the setter so the two stay identical. For the article-type check, the controller sets _articleType to Accessories when accessory options are valid. The Other flag therefore has to test Accessories, or it would never become true for accessories. I keep the property name IsArticleTypeOther because bindings probably use it; only the enum it compares against changes. The product default is the one choice that is not mechanical. Mechanical silicone has no counterpart among the current accessory kinds. I could pick the first entry from _productEnumMapper.GetAllUITextId() instead of naming one. But an explicit enum keeps the intent readable and does not depend on dictionary order. CabinetBushing is an entry in ProductEnumMapper, so GetUITextIdFromEnum returns a real text id and not nothing. I note why in the comment.

Some edge cases remain. SelectedProduct only matters when the article type is not Cable, so the new default changes nothing in cable mode. The connector text ids must still be among the values returned by GetTextIdsForModuleEnds and GetTextIdsForMotorEnds. Otherwise the combo boxes open with a selection that is not in their lists. The connector enum mapper needs a look to confirm that. Other frontend files using the renamed popup, speed and article-at-connection members are changing alongside this one.

Tests should check the following. After construction, SelectedModuleEnd and SelectedMotorEnd equal the mapper text ids for RJ45PlugIP20 and M17SpeedConnectPlugIP67. SelectedProduct equals the CabinetBushing text id. Setting IsArticleTypeCable to true restores both connector defaults and the length of 5. When the controller reports Accessories, IsArticleTypeOther becomes true and IsArticleTypeCable false. When it reports Cable, the opposite holds.